The trajectory control for the 2D rockfall module no longer builds against the current units-of-measure library. The library now spells its unit members out in full, for example kilograms, seconds, kilojoules, degrees and radians. The control still uses the old short names, and it also uses a "ratio" unit for its two dimensionless result columns. The control should compile again and keep exactly the same behaviour: the same units and decimals in the path and data grids, and the same default drawing units. Other controls in the solution are being aligned to the same library at the same time.

The constructor of CtrMas2Traiettorie sets the drawing options' unit system by indexing IndiceUnita with UMis.Dimensione. It sets length to Metro, speed to MetroAlSecondo, and the plane angle to UMis.UnitaAngoloPiano.radianti. The grid setup then gives each numeric column of c_tra and c_dat a TipoDatoGrandezza and a TipoDatoIndiceUnita, and several of those indices use short member names. Mass uses UnitaMassa.kg, time uses UnitaTempo.s, energy uses UnitaEnergia.kJ, and the angle column uses UnitaAngoloPiano.gradi. Columns 6 and 7 of c_dat have grandezza Nessuna and use UnitaRapporto.Rapporto as their unit index.

The units library has moved to full descriptive member names, so these references no longer resolve. The mapping is direct: radianti becomes Radiante, kg becomes KiloGrammo, s becomes Secondo, kJ becomes KiloJoule and gradi becomes Grado. Metro and MetroAlSecondo already follow the new style, so those lines can stay as they are. Other controls are being updated to the same vocabulary in the same effort. Acceleration moves from Mps2 and g to MetroAlSecondo2 and Gn, the count dimension Contabile becomes Nessuna, and Angolo becomes AngoloPiano. That points to a deliberate renaming of the library rather than a local problem in this one file.

The two dimensionless columns need more thought. Since the change is a rename, I would expect a renamed UnitaRapporto member if the enum still existed, but none is referenced elsewhere. So the ratio enum is probably gone, and Nessuna has no unit enum of its own. The index is only meaningful together with TipoDatoGrandezza, and for Nessuna the natural value is the first and only slot. Setting TipoDatoIndiceUnita to 0 says that plainly. Inventing a new enum just to name "no unit" would add surface for no gain. Before committing I still need to check how the grid treats Nessuna and confirm that index 0 formats a plain number with the two decimals set here.

I will leave the TipoDatoGrandezza assignments on UMisGrandezza alone. They still compile, and the change is about unit member names, not about which quantity enum feeds the grid. A related control moves its IndiceUnita keys from UMisGrandezza to UMis.Dimensione, but this file already uses Dimensione for IndiceUnita, so that adjustment does not apply here.

The main risk is a silent change of unit. TipoDatoIndiceUnita and IndiceUnita are set from enum members, so they probably store the numeric value. That is only correct if each renamed member keeps its old ordinal. For example, KiloJoule must keep the value that kJ had, and Grado the value of gradi. The neighbouring controls set energy, length and velocity with raw integers such as 1 and 2, which means they rely on those ordinals too. I still need to compare the new enum definitions against the old values. If any value moved, this file would show kilojoules as joules, or degrees as radians, and it would still compile.

A test should build the control with empty data and assert the unit settings it ends up with. The drawing options should be metres, metres per second and radians. Mass column 4 of c_tra should be kilograms and its time column 5 seconds. Energy column 8 of c_tra, and columns 4 and 5 of c_dat, should be kilojoules. Column 0 of c_dat should be seconds, and column 9 degrees. Columns 6 and 7 should be unitless with index 0. All of these columns should keep two decimals with MetodoArrotondamento.Decimali. Rendering one known value per column, such as a 1.5 kJ energy shown in kilojoules and not rescaled, would catch any ordinal drift.